When a port is closed from inside its own dispatcher thread, for example from a modem-status or data handler that sees the line drop, the close stalls for up to two seconds and then aborts the very thread that is closing. Teardown is cut short, and a remote hangup or DCD drop on a TAPI call does not end the call cleanly. Separately, a dispatcher that has already signalled its end can still be waited on and aborted. Closing should return promptly and tidily from any thread. A dispatcher that is still running or already finished should be handled correctly, so that dial, hangup and redial cycles work.

Today ClosePortPrim resets dispatcherEndResetEvent first, then sets killThreads and closes the handle. It waits up to 2000 ms on that event and calls Abort on dispatcherThread if the event is not set. When the caller is the dispatcher itself, its finally block cannot run until ClosePortPrim returns. So the wait always times out, and Abort is raised on the current thread, which probably skips the rest of the close and whatever the handler meant to do next. There is a second problem. A dispatcher that is ending on its own may already have set the event but not yet cleared the field. The reset at the top of the close then wipes that signal, and the close waits the full timeout and aborts a thread that was finishing anyway.

So I am moving the reset to where the dispatcher is started, just before Start. Then only the end of the current run can set the event, and a stale Set from an earlier run is still excluded. I am also skipping the wait and the abort when dispatcherThread is Thread.CurrentThread, because that thread ends once this call unwinds. That is simpler than trying to arrange a join from inside the thread. The new reset has no null check, so I need to confirm that dispatcherEndResetEvent always exists by the time the port opens. The doc comment has to describe where the reset now happens.

TapiDevice changes too. Its DCD-drop handler runs on the dispatcher and must hand off to BeginHangup rather than call HangupPrim inline. The async hangup has to invoke its callback. AsyncWaitHandle should start signalled if it is requested after completion. Tests should cover: dial, data and hangup twice; BeginHangup completing with its callback and state; and remote hangup or DCD drop closing the port without stalling.